The descriptive labels beside the port, baud rate and type controls in the ScanTool designer form are locked to a fixed 90-pixel width. Localized or longer text gets cut off. These labels should size to their own text so the whole caption shows.

The three labels descPort, descRate and descType get a fixed Size of 90 by 20 in InitializeComponent. Each one sits at x 10, stacked at y 80, 110 and 140. With AutoSize off, a WinForms Label clips any text wider than that box. That is probably why the longer captions are truncated. The fix is to set AutoSize to true on each label so it grows to fit its text. I'll keep the Size lines, since AutoSize overrides them at runtime. I don't want to pick a bigger fixed width, because any hard-coded width can fail again for another language or font.

One edge case: a wider label could run into whatever control sits to its right. I still need to check the layout of cbBaud and the other controls next to these labels. A test, or a quick look at the form, should confirm that the full caption shows for each label and that nothing overlaps.